In PhotoEnhancer, the local buffer that holds the horizontal pass is spelled "horizonal" in both the dilation filter and the Gaussian blur. The misspelling makes the code harder to read and to search. It also stands out next to its partner buffer, "vertical". The same kind of unclear local name shows up in a few other places in the project. I want these locals renamed so that each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Dilate and the Gaussian blur below it are both separable filters. Each runs a horizontal pass into a temporary float array, then a vertical pass that reads from that array into `vertical`. In both methods the temporary is named `horizonal`. The name appears at its declaration, at the write inside the x loop, and at the read inside the vertical loop. Nothing outside either method refers to it, so renaming it to `horizontal` is purely local. The separable structure, the clamped indexing and the kernel weights all stay as they are.

I rename the variable rather than restructure the passes. For example, I could pull out a shared helper for the two separable loops. That would change more than the task asks for and would make a cosmetic fix riskier. While doing this I also fix similar names elsewhere that hide their meaning. In VmdkImage, the zlib grain buffer `rung` becomes `inflated`. In ScanCheckpointStore, the result of `Open` named `spoke` becomes `opened`. In FoundFileViewModel, the flag `rose` becomes `becameSelected`. Each of these is local to one method. I check every use so that none is missed, because a leftover old name would fail to compile.

Edge cases do not really apply. The only thing that could go wrong is a missed rename, which the compiler would catch. Existing tests for dilation, blur, VMDK grain reads, checkpoint loading and row reselection should pass unchanged. If any of these paths lacks a test, a simple output-equality check on a small input would pin down that the behaviour is the same as before.